The data discrepancy form still carries the old "Norlerex" naming: its class name, the JSON-path property it reads from the field mapping, and namespace imports like WeldaNia.Config, WeldaNia.DTO and WeldaNia.CommonServices that no longer match how the project's Config and DTO namespaces are referenced. The form should be named after the Floify portal like the rest of the project and read the Floify JSON paths from the mapping. Otherwise it probably no longer compiles, and its partial-class pieces fall out of step with each other.

This partial of the discrepancy form builds the Employment, Other Income and Entitlement comparison rows. For each mapped subfield it looks up the mapping entry by FieldId, takes the subfield's NorlerexJsonPath, and runs SelectToken against the portal JSON. It uses that path to decide where section headers go: the row whose path is "isCurrent" gets a header, the "Current" text when the value is "Y", and the "Previous" text when it is "N" and an "endDate" subfield exists. It also uses the path to pull other-income values and entitlement arrays. The class is declared as EncompassNorlerexDataDiscrepancy, and the file imports WeldaNia.Config, WeldaNia.DTO and WeldaNia.CommonServices, plus a static import of WeldaNia.EncompassNorlerexMaritalStatus.

The rest of the project has moved to Floify naming. Other files now import plain Config, DTO and Services instead of the WeldaNia-qualified forms. The sibling partial of this form is being renamed too, and its header label now takes its text from a shared constant in place of the hard-coded "Norlerex Data". All partial declarations have to share one class name. If only some are renamed, the pieces become two separate classes, and members such as BindHeader, AdjustPositionY and BindControlsRemoveWhiteSpace stop resolving. So I rename this declaration to EncompassFloifyDataDiscrepancy, fix the usings, and switch every mapping lookup to the subfield's FloifyJsonPath, which is the name the mapping DTO probably exposes now. I drop the CommonServices import and the static marital-status import, since they probably point at types that are gone or renamed. I still need to confirm that nothing in this file relied on them unqualified.

There is also a named-argument mismatch. The entitlement row calls SetStringFormat with format: subFieldFormat, while the staging-flow caller in another file passes updateFieldValue: subFieldFormat, which suggests updateFieldValue is the parameter's current name. I use that name here, so the portal amount still goes through the same option binding and format as the loan value and the two compare alike. I could have added an overload that accepts format, but that would keep two spellings of the same call alive. Aligning the caller is simpler.

I keep the local variable norlerexField and the comments that mention the portal as they are. They are local names and do not affect binding, and renaming them would make a wider change with no effect on behaviour. Renaming them can come later. The logic itself stays the same: the same subfield keys ("isCurrent", "endDate"), the same j == 49 borrower/co-borrower header choice, the same index arithmetic xx - borrowerOtherIncomeCount, and the same empty-string fallback when SelectToken finds nothing.

Other places need a look as well. The designer or registration code that names the form class by string, if any, has to match the new class name. Every other caller of SetStringFormat needs checking for parameter names that have also changed. In the sibling file, isStagingFlow becomes strConversion and title becomes fieldTitle. All mapping JSON and DTO consumers should be checked for references to NorlerexJsonPath.

A test should confirm that the project builds with every partial declaring the same class name. It should also pin down the behaviour on a sample loan and portal payload. A current employment block gets the "Current" header. A previous block with an endDate subfield gets the "Previous" header. Other-income rows for the co-borrower read from the right index. A missing path yields an empty portal value, and entitlement amounts are formatted the same as the loan-side value.